The DxDesigner net colouring controller is currently a single instance shared across projects. Since the assistant now works inside each opened project's scope, the controller should live per project like the Lordalia one, and the progress reporting should still compile and behave the same.

DxDesignerNetColouringController is marked SingleInstance with LifetimeScope.Project. That gives one controller per container, even though the assistant form is now resolved inside a scope begun for LifetimeScope.Project. Its state, probably including m_netData, should belong to the project it serves. The Lordalia controller is moving to Lifetime.Scope with LifetimeScope.Project, so I use the same attribute here to keep the two plug-ins consistent. I don't make it per dependency, because the form and its panel should share one controller within a project scope. One thing still needs a look: any caller that resolved it from the root container may now have no project scope to resolve from.

In the progress-dialog method, I type the local as IProgress<Progress> instead of var. The constructor is unchanged, but calls then go through the interface. That matters because System.Progress<T> implements Report only explicitly. A test should check that two project scopes get distinct controllers and that one scope returns the same instance each time.